The SHTRIH emulator's font-parameters command does not return a proper answer. It passes along whatever the printer driver returns for the font, which may not be a SHTRIH font-settings object, and it never includes the total number of fonts. Clients expect the full SHTRIH reply: printable area width, character width, character height and the fonts count. The command should return that complete response.

Right now SendCommand puts Context.Printer.ReadFontSettings(Context.EmulatorFonts.GetFont(FontNumber)) straight into ResultObject. ReturnSuccessMessage then casts it as IFontSettings and builds the reply from that. So the reply only carries what the printer-side settings object has. The total fonts count, which the SHTRIH protocol wants in this response, comes from the emulator, not from the physical printer driver. I could extend the printer's IFontSettings implementation to carry a fonts count. But that would push emulator knowledge into the driver layer. Instead, I read the printer's settings and copy PrintableAreaWidth, CharacterWidth and CharacterHeight into a SHTRIHFontSettings from the SHTRIH Responses namespace. I set TotalFontsCount from the handler's FONTS_COUNT.

ReturnSuccessMessage then has to cast to SHTRIHFontSettings rather than IFontSettings. The null-check fallback stays, so a missing result still produces a bare code-only message. Whatever serializes the fields after that cast probably needs a look, to confirm it writes the fonts count in the right position. Separately, GetFont may fail for an unknown font number; that path is unchanged here. A test should request each valid font number and check that the reply carries the printer's three dimensions plus a fonts count equal to FONTS_COUNT.